The horizontal-distortion calibration class no longer builds against the current contracts. It looks up settings and services through old accessors and enum names. It also reads camera entries by fields that the distortion-offset camera info no longer has. The class needs to use the current registry and names so the validation project compiles again. Each camera's calibrated width must still come from the offset settings for its serial number.

Today the class fills `CalibrationBitmapWidth` through `this.Settings(SettingsType.ScanModeInspectionSetting)`. The per-serial width getter fetches the settings service with `this.Services(ServiceType.DataService)` and then scans `CameraInfo` comparing `info.serial` and returning `info.width`. The other files in this effort already use the static `ServiceExtensions.Settings[...]` and `ServiceExtensions.Services[...]` indexers. They also use the enum names `SettingsType.ScanModeInspection` and `SettingsType.DistortionOffset`. So I switch to those here rather than keep a second access style alive. Asking `DataService` for an `ISettingsService` was probably wrong anyway. The camera info type now carries the serial as `sn`, and the right calibration edge as `calibrationRight`. I match on `sn` and return `calibrationRight`. The existing behaviour stays: an unlisted serial falls through to width 0, which leaves Calibrated false. The `TubeContracts.Image` using goes away since nothing in the class needs it anymore.

If the scan-mode setting isn't registered, the pattern match simply skips setting the bitmap width, as before. A test should register a `DistortionOffsetSettings` with one camera entry. It should check that a matching serial yields its `calibrationRight` and that an unknown serial gives 0 and Calibrated false. It should also check that `CalibrationBitmapWidth` picks up `StripeWidthTotalNumberOfUsedPixels`.